The developer's own scenes (the start screen, the test scene with the debug overlays, and the Xbox controller test) cannot be opened in the headless build. The scene registry knows only the cutscenes, the menus and the levels, so asking the host for one of these scenes by name gives nothing. We want each of them registered under its own name so the host can start it directly. They should stay outside the build list. Then the debug tools and controller handling can be run and tested like the rest of the game.

Right now Scenes registers the cutscenes through Movie and then loops over worlds 1 to 5 to register each level. Nothing covers StartScreen, TestScene or XboxController. The components these scenes use probably exist already: StartScreen, MainMenu with its IMGUI pickers, TestHelper, BuildID, StartMe, TestDoubleClick and XboxController. What is missing is a builder that puts each of them in a scene the host can load by name. I register all three next to the cutscenes, before the level loop, with a comment saying they sit outside the build list and the host starts them by name.

StartScreen needs only its one component, so its builder can be a lambda. TestScene builds the normal Menu first, then lays the debug objects over it. MainMenu gets a DontDestroy component so the level picker stays alive across the scenes it loads. StartMe gets a hidden "loading" child and ten Level buttons that send "Level1" through "Level10". A last button sends "DoubleClick" to TestDoubleClick. I am using the shared Button/Hidden/Add helpers here rather than hand-building GameObjects, which keeps the wiring the same as the menu scenes. XboxTest is different because there is no prefab behind it. It builds a Main Camera tagged MainCamera with a Camera component, the XboxController on that camera, a Cube transform in the field spelled cude, and a Ball that has a Rigidbody so the pad can push it.

Calling Menu() inside TestScene means any change to the menu also changes this scene, which is the intent. Tests should load each of the three names and check that the expected objects are there. They should also check that MainMenu survives loading a level picked from the test scene, and that the controller scene starts with Engine.ErrorCount at zero.